The directory sync compares the stored last-sync time against users' whencreated values. The directory gives whencreated in UTC, but the watermark is saved in local time. On any machine not running at UTC, users can be skipped or imported twice. The watermark should use the same time base as the directory.

Right now the sync method calls Apply() to save settings, then takes syncstart from DateTime.Now before it calls ActiveDirectory.GetNewlyAddedUsers with _lastsyncdatetime. When hosts.Count is greater than zero, that start time probably becomes the new watermark. The directory reports whencreated in UTC, so comparing it with a local timestamp is off by the machine's UTC offset. East of UTC, the local watermark runs ahead, and users created inside that gap are missed for good. West of UTC, it runs behind, and the same users come back on the next sync. The fix is to take syncstart from DateTime.UtcNow. I keep capturing it before the query, so users added while the import runs still land after the watermark.

I still need to check whether GetNewlyAddedUsers converts the watermark itself, for example with ToUniversalTime or by formatting it as a generalized-time filter. If it does, it could shift a value that is already UTC a second time, so its handling of DateTimeKind matters. A watermark stored before this fix is probably in local time and may cause one skewed sync after the upgrade. Any place that displays the last sync time to users probably needs ToLocalTime. A test should run under a non-UTC time zone and check that a user created just after the watermark is returned exactly once.